The design-table accessor classes, such as DBC_RuneBox_Lottery and the DBC_Type_* tables, all reach the shared loader through a member named `ggt`. That name is unclear and says nothing about what it holds. The loader's shared object should be reached through a conventional, self-describing name in every table class. Lookups, queries and counts should behave exactly as they do now.

Every static entry point in DBC_RuneBox_Lottery goes through DesignTableLoader.ggt: GetById, First, both Select overloads and both RawCount overloads. The GetById path caches whatever the loader returns, null included, in DBCTable. The other table classes (DBC_Type_Item, DBC_Type_PetUse, DBC_Type_ItemUse, DBC_Type_StageGrade, DBC_Type_Linenotice, DBC_NPC_Spawn_Zaha and probably more) follow the same pattern. `ggt` is an unclear name for what is plainly the loader's shared object. I'm going with the usual singleton name, `instance`. The alternative would be to wrap the loader behind per-class helpers, but that adds indirection this small generated-looking accessor code doesn't need.

The edit is mechanical: each call site changes from `ggt` to `instance`, and the generic arguments and predicates are passed as before. The null-caching and the TryGetValue-then-Add flow are left alone. The member must also be renamed on DesignTableLoader itself. That file still needs a look, as does any other caller of `ggt` outside the DBC classes. A leftover `ggt` would break the build, so a full compile is the main check. A small test should pin down two things. GetById should return the same row, and a second call for a missing ID should still come from the cache. Select and RawCount should agree with each other for one table.